The XML this record produces is wrong in three ways. Names, mail addresses and supplier text containing characters such as & or < come out as broken markup. The AGB element carries a leading underscore that does not match the real value. A record without an address throws instead of serializing. The output should be well-formed, show AGB as-is, and write an empty Adres element when there is no address.

Right now the serializer concatenates _Naam, _MailAdres and _Leverancier straight into element text, so any reserved XML character corrupts the document. AGB is written as "_" plus the AGB property, which the existing comment admits differs from what GetValue and StringValue return. The address block has no null guard: it calls _Adres.XMLInnerText("") directly and throws a null reference when the address is missing, unlike every other field, which falls back to an empty element. I'll run the free-text fields through System.Security.SecurityElement.Escape, which covers the five XML special characters and keeps the existing null/empty-element branching intact. I'll drop the underscore so AGB text matches the property value. AGB stays unescaped; it is probably a numeric code, but that assumption still needs a look.

For the address, I'll delegate to this class's own XMLInnerText with the "/Adres" path instead of adding another inline null check. That path is meant to emit an empty element when Adres is null, so the wrapping and null handling live in one place. I still need to confirm that the non-null case there produces the same <Adres>…</Adres> content as before. Tests should cover a name containing & and <, AGB output without a prefix, and a null Adres producing an empty element instead of an exception.